The generic list type used throughout the viewer has a name, zQuZ, that says nothing about what it is. Every method signature, field and subclass that takes or holds a list inherits this unclear name, which makes the layout and selection code hard to read and review. The list type should have a plain, descriptive name, with no change in behaviour.

In this class the sorting helper keeps its working nodes in a zQuZ<zCiZ>, and both `sort` and the two `evenlySpace` overloads take their components as a zQuZ<zUiZ>. The calls themselves (`SetSize`, `GetSize`) are ordinary list operations, so the type's name only gets in the way. The same name appears in the selection controller's fields and `select` overloads, in the per-page element list `zWiZ` and its `XwCq` copy method, in `zLiZ.Wrap`, in the `PGElementQueue` using-alias, and as the base class of `OZCVector`, `zOxZ` and `zZuZ`.

I rename the type itself to OZList, which matches the project's other OZ-prefixed types. A using-alias per file, like the one `PGSQueue` already uses, would only hide the old name locally. Public signatures and base-class lists would still carry it. Because the type is a base class and appears in interface members, the rename must reach every reference in one pass, or the build breaks. No logic changes, and `sort` still needs at least two items as its comment says. The check is that the project compiles with no leftover reference to the old name, and that sort and spacing give the same results as before.